The special dance routines in DanceContrl are hard to read because many locals have names that say nothing about what they hold. In this routine, the 0.25 s duration used for the bottle's hops up and down sits next to aniTime under the name aniTime_1. The name does not say that it times the hops, or why it differs from the 0.125 s wobble step. I want that duration to have a name that states its purpose. The other routines are getting the same kind of renaming. Timing and visible behaviour must not change at all.

In this routine there are two durations. aniTime is 0.125 s and drives each Append in the wobble loops, so one pass of four Appends takes 0.5 s. aniTime_1 is 0.25 s and is used only for the vertical hops. Each hop appends DOLocalMoveY up to height / 2 and back to 0. The first hop joins a DOScale to 1.2 on the way down, and the later two join a DOScale back to Vector3.one on the way up. Because the name aniTime_1 reads as a second version of aniTime, a reader is likely to assume it is another wobble step. The comments already call these steps hops, and the local should match that.

I'm choosing hopTime over something like longAniTime or aniTimeSlow. A name tied to size or speed would mislead as soon as someone tuned the values, while a name tied to the role stays accurate. I'm leaving aniTime as it is. It is already readable, and renaming it would touch every wobble line for little gain. The sibling routines are being renamed to a shared vocabulary: width/height, refWidth/refHeight, rate, stepTime/halfStepTime. hopTime fits that style, though the sibling files have no direct counterpart to it.

This is a pure rename of a method-local, so the scope is small. Every use sits within this one method: the declaration plus the three hop groups, each with an up move, a down move and one joined DOScale. All of them have to change together or the method won't compile. Nothing outside the method can refer to a local. The value stays 0.25f, so every hop still takes 0.25 s up and 0.25 s down, and the Join/Append structure stays the same. The sequence length, the scale changes and the OnComplete callback that nulls seq_special all stay unchanged. I should also search the comments in this method for the old name. The hop comments describe the timing in seconds rather than by variable name, so they probably need no edits.

Behaviour should not change, so a test only has to confirm the sequence is unchanged. Building seq_special and checking its total Duration against the value before the rename would catch any accidental change to a time argument. A quick visual pass in the scene, watching the bottle hop, grow to 1.2, wobble, and shrink back to 1, would confirm the same thing by eye.